The comments in the in-memory AMC metadata repository sit beside the wrong members. The note about Lazy's thread-safe creation hangs over the constructor, and the note about end point key comparison hangs over GetInstance. Readers are misled about what each member does, so each note should describe the code it accompanies.

AmcMetadataInMemoryRepository creates its ConcurrentDictionary in the constructor with an EndPointEqualityComparer, and GetInstance returns _lazyRepository.Value. The two explanatory comments are swapped. The Lazy remark is above the constructor, which has nothing to do with Lazy. The comparer remark is above GetInstance, which never touches keys. Behaviour is correct; only the documentation points at the wrong code.

I'm putting each comment inside the body it explains. The comparer note goes directly above the dictionary construction, and the Lazy note goes above the return of _lazyRepository.Value. Placing them inside the bodies, rather than above the member signatures, ties them to the exact statement they refer to, so they are less likely to drift apart again. The wording stays the same and no code changes, so there is nothing to test beyond building. A related cleanup elsewhere drops a stale step number from a comment. Nothing else in this file needs to change.